The ingredient-adding scripts (oil, flour, eggs, sugar) each track the hint gesture with two flags named guestureCheck and guestureCheck1. These names say nothing about what the flags mean, so the "show the hint once, never after a press" rule is hard to follow. The flags should be renamed to describe their meaning, with behaviour left exactly as it is.

In AddingOil, one flag is set in BowlTweenFinished once the hint gesture is activated. The other is set on the first press, when the cap tween plays and the gesture is hidden. The hint shows only if both flags are still false. The first flag really means "the gesture has already been shown" and the second means "the bottle was pressed". So I'm renaming them gestureShown and wasPressed, which matches the comment already in BowlTweenFinished.

This is only a rename. I'm not merging the two flags into one state field, because keeping the same structure makes it easy to check that the logic is unchanged. The initialisation in Start, the condition and the assignments all stay as they are. The public guesture field keeps its misspelling because the scene probably serializes it by name, and renaming it could break references. AddingFlour, AddingEggs and AddingSugar use the same pair, so they get the same rename. A test should confirm that the gesture appears once after the bowl tween and never appears after a press.